The sync status badge still refers to the "needs intervention" sync state, but that state is being renamed to "has issues" so the enum matches the badge's own HasIssues wording. The badge has to follow the rename, so it keeps compiling and still shows the issues text and tooltip.

Right now SyncStatusBadge computes HasIssues by comparing State with GlobalSyncState.NeedsIntervention, and the switch that sets StatusText and TooltipText has a NeedsIntervention case. That case builds the issue text: a count of 1 or less, including 0, shows "1 issue", and only counts above 1 show the number. The enum member is being renamed to HasIssues, so both references need to follow it. This is a pure rename. The badge's behaviour, its property names and the issue-count wording all stay as they are.

Other code that uses the old member name probably needs the same update: the code that computes the global state, any XAML styles or triggers keyed on the state, and tests. I will search the project for NeedsIntervention, including string uses in bindings. A test should confirm that setting State to GlobalSyncState.HasIssues makes HasIssues true and gives the same StatusText as before for counts of 0, 1 and more than 1.